When several bulls are added to favorite lists at once, pressing Done on the list picker removes those bulls from every list that is not ticked. That can wipe out existing memberships. For a multi-bull selection, Done should only add the bulls to the ticked lists. For a single bull, it should keep replacing that bull's membership as it does now.

Right now the Done handler walks `vm.FavoriteBullLists` and puts every list that isn't in `selectedFavoritesList` into `listOfListsToDeleteBullFrom`. The ticked set then becomes the complete new membership. That is right for a single bull, because its current lists start ticked, so unticking one is a deliberate removal. With several bulls nothing is pre-ticked. Every untouched list therefore counts as "not ticked", and the bulls get stripped from it.

The simplest way to tell the two modes apart is `vm.BullAndIsBullAlreadyAFavorite`, which is only set in the single-bull case. I'll make removal depend on it being non-null. That means the multi-bull path never fills the delete list and only adds. I'll update the comment to describe both modes. I still need to check that the add path handles bulls that are already in a list without creating duplicates.

A test should pin down two things. For several bulls, an untouched list keeps its members after Done. For one bull, unticking a list still removes it.